The web API never registers an implementation of IWebEventsToBrowser, so migration, report, scan and notification events do not reach the portals' browser connections. The service should be available from the container so that events are pushed live to the right users.

Right now the IWebEventsToBrowser registration sits inside the `#if NOT_YET_BUILT` block, next to IUserManager and IVolumeCapRequester. That symbol is probably not defined, so the registration is compiled out. Any consumer that needs IWebEventsToBrowser then fails to resolve, or events simply never get forwarded. Now that WebEventsToBrowser exists in the SignalR namespace, it should be registered unconditionally. I'm moving the line out of the conditional block and into the group of helper singletons, next to INotificationsHelper. I'm not defining NOT_YET_BUILT, because that would also pull in the other two unfinished services.

A singleton lifetime fits, as long as its dependencies are singleton-safe. Those are IHubContext<MainHub>, INotifier, IUserInfoProvider, IConfigurationRepository and IProjectRepository. I still need to check that each of them is registered, and that none is scoped, since a scoped one would be captured by the singleton or fail scope validation. A test should build the provider and resolve IWebEventsToBrowser as a WebEventsToBrowser.